The wrapper's asynchronous Begin methods for closing and opening the WS-Trust channel factory crash when the caller passes no callback. Passing a null callback is normal in the Begin/End pattern when the caller plans to wait on the result or call End directly. Today the wrapper throws a NullReferenceException from inside its own completion handler, on whatever thread finishes the operation. The wrapper should accept a null callback and behave like the wrapped .NET API: the operation completes, nothing is called back, and the returned result can still be waited on and ended normally.

Each BeginClose and BeginOpen overload in the WS-Trust channel factory wrapper calls the matching method on _WSTrustChannelFactory. Some overloads take a timeout, cast to System.TimeSpan. Instead of passing the caller's callback straight through, each one passes a lambda. That lambda wraps the inner System.IAsyncResult with ClrUtils.Wrap<IAsyncResult> and calls callback with it. The state is unwrapped with ClrUtils.UnwrapObject, and the returned result is wrapped the same way. The comment above the first overload already says the lambda is invoked unconditionally on completion, and that is the problem.

The underlying framework always gets a non-null delegate, so it always runs the lambda. The lambda then calls callback directly. If the caller passed null, that call throws a NullReferenceException. The exception does not come back through the call to Begin. It fires later on the completion path, probably on a thread-pool thread, where it can tear down the process or be swallowed, depending on how the framework handles it. A caller that only wants to block on AsyncWaitHandle or call End has no way to avoid this.

The simplest fix is to keep the lambda but guard the call with callback?.Invoke. I considered a different shape: pass null to the inner Begin when callback is null, and build the lambda only otherwise. That avoids a wasted delegate allocation. But it turns every overload into a branch or ternary around a long wrapped expression, and it changes what the framework sees. The null-conditional call keeps each overload a single expression. It also keeps the state and result wrapping exactly as it is, and it has the same visible effect. The inner result is wrapped only when callback is non-null, because a null-conditional call skips evaluating its arguments, so nothing is wasted.

Edge cases: when callback is null, the returned wrapped IAsyncResult must still complete normally, and End must still work. Neither depends on the callback, because the lambda only forwards. A non-null callback must keep receiving the wrapped result, not the raw one, so the Wrap call stays inside the invocation. I do not need to worry about a synchronous completion racing with the callback being cleared, because callback is a captured parameter and nothing reassigns it.

The same pattern with the unconditional call appears in other wrappers of this library. These include DataServiceQuery.BeginExecute, the BeginWriteBodyContents wrappers for BodyWriter and for the WS-Trust request and response body writers, LdapConnection.BeginSendRequest, and the AsyncCallback lambdas built in the generic invocation helpers. They all need the same guard, so a null callback is handled the same way everywhere. I still need to search the project for any other callback(Wrap<...>(ar)) sites before calling this done.

A test should call each BeginOpen and BeginClose overload with a null callback, with and without a timeout, then wait on the returned handle and call End. It should assert that no exception surfaces, including on the completion thread, perhaps by hooking unhandled exceptions or by checking that the operation reaches its end state. A second test should pass a real callback and assert it is called exactly once, with a wrapped IAsyncResult whose AsyncState is the state given to Begin.